After clicking Earth, the camera goes there, but the player's ISS orbiting the Earth cannot be reached with the pointer. Pointing at it shows no facts, and clicking it does nothing. The same holds for satellites put into orbit. A player should be able to point at the ISS once its orbit brings it into view and see its details: name, type and what it orbits. Clicking it should take the camera to it and keep the camera beside it as it goes round. The end-to-end test should cover this.

The home-screen test already checks that a click on Earth moves the main camera there. It also checks the icons' positions. It has a private helper, AssertLooksAt, that works out the camera's forward direction from Unity's Euler pitch and yaw, takes the cosine of the angle to the target, and asserts it lies within 2°. Nothing in the test touches the ISS after the camera reaches Earth. The ISS prefab is registered as "Facility/ISS" with only a SpaceObjectComponent. SolarSystemController probably shrinks its own SphereCollider, so nothing about the size of the model is left for a pointer ray to hit. The satellite products Dove and Jason2 have the same problem.

The fix on the model side is a collider about the size of the model. For the ISS that is a BoxCollider of size (1, 0.25, 0.75). For the satellites it is a default BoxCollider. The inventory tree test that lists the ISS's components now has to include BoxCollider, placed before SphereCollider. I am adding a collider to the prefab rather than enlarging the SphereCollider. The SphereCollider belongs to the controller, which may rely on it for other things; that still needs a look.

The harder part is the test. The ISS moves, so I cannot point at it at one fixed moment and expect a hit. I will first find its inventory name by matching "ISS" followed by its id in "tree Inventory". Then I point at Earth, click and wait 8. After that I loop up to 80 times: wait 0.125, point at the ISS, show the camera, the ISS and the Details text. The loop stops once Details contains "Name: ISS" and the ISS sits well in front of the camera. For that second check I need the facing cosine itself and not only an assertion. So I will split the calculation out of AssertLooksAt into a Facing function that returns the cosine, and AssertLooksAt keeps its 2° bound by calling it. The loop accepts a cosine above 0.75. The assertion after the loop checks the exact Details string: name ISS, type Facility, orbit Earth.

Next I click the ISS and wait 8, then take two snapshots 0.5 seconds apart. Following means the ISS moves while the offset from camera to ISS stays the same. So I require three things. The ISS moves between 3 and 10 units. The offset changes by at most 0.2. The offset itself stays within 10 units, so the camera is actually near the ISS. I compute the offset with a small local function over Position.

Edge cases: if the orbit never brings the ISS in front of the camera within the 80 tries, the loop ends and the Details assertion fails clearly rather than hanging. The "Main Camera" regex in Facing is unchanged, so existing callers behave the same.